The comments on the IsValid flag setter are wrong. They say the view filter compares IsValid with Equal and the dynamic SQL filter with Is, and that removal looks for the Is operator. The comments should describe the comparison operator the code actually uses, so readers are not misled when they work with these filters.

The setter adds an IsValid constraint with value 1 to both ViewFilter and the dynamic SQL filter when the flag is on, reusing an existing constraint. When the flag is off, it looks the constraints up with IsAppliedConstr("IsValid", DynSql.EnumCompareOperator.ISEQUAL) and removes them. The comments, though, speak of Equal in the view filter, Is in the dynamic SQL, and removal by the Is operator. That does not match the removal branch, and the two filters most likely have to use the same operator for the lookup to find the constraint. I should still check the add branch, which I have not looked at closely here, to confirm it uses ISEQUAL in both filters.

I am only changing the comments. The other option is to change the code so it fits the old wording, but that would alter filter behaviour, and the current code appears consistent. This is documentation only, so there is nothing for a test to pin down.